The altar tests keep their own helpers for pressing a draw button and for a new player's opening draws: the free archer draw, then ten with reels. I now want card tests that begin from those same draws, open the cards the draw shows, and follow them into the hero's details and preview. The helpers are private to the altar tests, though, and the ten-draw helper closes the acquire window before it returns, so a later test never sees the cards. The opening draws should be shareable across hero tests and should leave the drawn cards on screen.

Today AltarTests holds two private helpers. _draw presses a draw button, waits for DrawCardMgr's fms to change, presses btnSkipEffect, waits with RunUntil for canContinueClick, and asserts that the acquire window is showing. _drawTheArcherAndTenCards starts a player, opens the altar through btnAdventure, does the free normal draw (the archer 9105) and the ten normal draw (ten 9105 cards, no item 65 left), then presses the acquire window's btnSure. AltarTests also overrides Dispose so it can discard the altar and acquire windows.

The card tests I'm adding need exactly this setup. One of them starts from a lord created beforehand at level 5, past the forced tutorials, and then inspects the cards on the acquire window's grid. Copying the helpers would leave two versions to keep in step. So I'm moving them into HeroTestKit as protected Draw and DrawTheArcherAndTenCards, and the whole hero fixture family shares them. Start already lives in the kit, so the helper can call it directly. Because the kit isn't a test class, I'm qualifying the asserts as Xunit.Assert there.

The real behavioural change is that DrawTheArcherAndTenCards stops pressing btnSure. CardTests needs the acquire window open to pick the first shown card and open its details. ADrawnHeroStarsUpWithItsCards goes on to open the hero info, so it now presses btnSure itself right after the helper. TheAltarDrawsAHero… used to have the window closed for it. It goes on to use btnReward and another ten-draw through Draw, and I still need to check that those steps work with the acquire window left open. The doc comment should also say that the player may already be held by the server, since the manual test pre-creates its account.

The window cleanup belongs with the helpers. Discarding the acquire and altar windows moves into HeroTestKit.Dispose, next to the hero info discard, and AltarTests' override goes away. CardTests then only has to discard its own windows (backpack, card details, preview) before calling base. Discarding windows a test never opened is probably harmless, because the kit already does the same with the hero info.

In the shared Draw, I'm replacing the wait on canContinueClick with a bounded loop: at most 300 iterations, each running one engine frame and sleeping 10 ms. After the loop I call NoFaults before asserting that the acquire window is shown. If the draw never becomes continuable, any logged fault then surfaces as the failure, rather than a bare timeout or a false isShow that hides the cause. The first assert stays as it was: canContinueClick is false straight after the press. So does the wait for the fms change before the skip.

The card paths also need reference data. That means HeroCard rows for 9101, 9104 and 9105, HeroCardShard for 19105 merging ten into 9105, and the item table comments updated. Those pieces come alongside. For tests, the existing altar assertions should still hold through the moved helpers: the archer is owned after the free draw, remainNormalTimes is 0, and there are ten 9105 cards. The star-up test must pass with its explicit btnSure. The new card tests pin down that the acquire window is still shown when the helper returns, and that its first card opens details leading to the preview.